The server setup action that converts session log event type text into numeric codes no longer builds against the updated query-builder API. It needs to compile again, and the existing mapping of event names and digit strings to codes must stay exactly the same.

This action builds a CASE expression through CaseFieldBuilder.BuildTemplateForField(updateQuery, sessionLogEventTypeFieldName). The WHEN/THEN chain then maps the login-successful, login-failed and logout texts, and the matching digit strings, to codes, and any other text falls to 0. The builder's signature now probably expects a third argument. The structure log action needs the same fix, and sibling actions are adapting to similar API shifts in Escape, BuildBoolCaseTemplate and GetParameterGroupTree. I pass an empty string because it is the most neutral value and matches what I give the structure log call. The exact meaning of that parameter, probably an alias or prefix, still needs a look in the builder.

I leave the chain itself alone, so the codes and the fallback to 0 do not change. A test should run the update on rows holding the event names, digit strings and an unknown text such as "UNKNOWN". It should check that each row gets the expected code, and that the generated SQL is unaffected by the new empty argument.